The Compare command gives no clear feedback in three cases: when the user picks the drawing that is already open, when the chosen path does not exist, and when the two files have identical content. In each case it should print a plain message, report no changes, and not throw. Without this, users cannot tell a no-op apart from a failure.

Compare currently assumes it gets a second, different, existing drawing. Choosing the open drawing itself, or a path that is not there, probably either runs a meaningless diff or surfaces an exception. A byte-identical copy probably goes through the whole comparison and still prints its usual report, which is noise. I want each case handled up front: same path prints "Two files is the same.", a missing file prints "File not found!", and identical content prints "Two files is equal." None of them should go on to list additions.

For the test, I script three Compare calls in a single CadHost.exe session. The first uses d.Changed itself. The second uses a path ending in ".missing". The third uses a fresh ".copy.dwg" copy of the changed drawing. I assert that all three messages appear, and that neither "Added" nor "Exception" appears anywhere in the output. The command code elsewhere still needs checking so that the path comparison and the missing-file check run before the target database is opened.